Asset blobs misbehave when asset loads overlap. If two blobs load the same asset at the same time, only one of them is told it has arrived, so the other never reports loaded and its callback never fires. If a blob is unloaded while one of its assets is still loading, the asset arrives later, lands in the emptied blob and keeps a reference that is never released. The same path arriving twice for one blob throws. Every caller should hear about its load exactly once, and late arrivals should not leak references or crash.

Right now `RegisterOnLoadCallback` stores one delegate per `AssetRef` with a plain assignment. A second caller overwrites the first, and a null delegate wipes it. `OnAssetLoaded` looks the delegate up but never removes it, so a stale callback stays attached to the asset. On the blob side, the loaded handler calls `assetRefs.Add(asset.AssetPath, asset)` unconditionally. That throws on a duplicate path. It also accepts an asset that arrives after `Unload` has cleared both collections, so that reference is never given back.

I'll make the callbacks accumulate: read any earlier delegate and combine it with the new one. `OnAssetLoaded` then removes the entry before invoking, so each waiting caller fires once and nothing lingers for the next load. I could instead try to unregister a blob's handler in `Unload`. But picking one target out of a combined multicast delegate is fiddly, and the handler can't be reached cleanly from there. It is simpler for the blob's handler to check whether it still wants the asset. If `assetRefs` already holds the path, or `assetNames` contains neither the path nor the `Guid`, the handler calls `asset.UnloadAsset()` and returns. Checking both covers a blob filled by path or by guid. The `Unload` doc comment should say that a late arrival gives its reference back. The verbose log in `AssetRef` also needs a null guard on `asset`, so that logging can't throw before `OnLoaded` runs.

A test should load a blob asynchronously and unload it at once, then wait. The asset's `AssetRefCount` should return to 0 and `AssetRefArray` should be empty. It should also start two blobs on the same asset together and check that both become `Loaded` and that their callbacks run two times in total, not one.